When the host application switches to its dark theme, the property panel should follow and take the dark colour palette instead of staying light. The behaviour should be covered by a test so it does not regress unnoticed.

The panel starts out with the light palette's background. The fixture exposes a way to change the host's theme, App.SetTheme, and Manager.RequestRefresh takes an applyTheme flag. What is missing is a test that pins down whether the panel's colours actually change once the host goes dark. Whether the production path already handles this still needs checking. If it does not, that is where the fix belongs, not in the test.

I am adding a test to the existing panel test class, using PanelFixture as the neighbouring tests do. It first asserts that the panel's BackColor equals PanelColors.Light.Background. Then it sets the host to "DarkTheme" and requests a refresh with applyTheme true and resetSelection false, so that selection handling stays out of the way. Finally it asserts BackColor equals PanelColors.Dark.Background. Checking the background alone is a deliberately narrow signal that the palette was swapped.